The elemental damage stats go by different names in different places. Charm_IceBow reads FLAMEDAMAGE and ICEDAMAGE. The ice spear and ice hammer read FlameBonus and FrostBonus. The flame sword reads FROSTDAMAGE and FIREDAMAGE. Damage types are also named inconsistently, as Glacial or Frost. Every skill that scales with fire or ice should read one shared pair of stats and use one ice element type. That way, a bonus to fire or ice damage reaches all of these skills in the same way.

Right now Charm_IceBow picks its scaling stat from FROSTRELICFLAME. When that stat is above zero it uses ECustomStat.FLAMEDAMAGE, and otherwise ICEDAMAGE. It then multiplies by the level's damagePercentByLevel entry over 100 and adds that to defaultDamage. It does this in two places: in the keyword values for the tooltip, and in the server-side damage calculation before the FROSTRELICDAMAGE boost and damageMultiplier. I am consolidating the elemental stats into FireDamage and IceDamage, and the ice element type into Ice. So both of these reads have to move to ECustomStat.FireDamage and ECustomStat.IceDamage. The ice spear, ice hammer and flame sword need the same change, along with their Glacial and Frost element types. The flame ground behaviour also needs to read FireDamage. If a file keeps an old name, it will either fail to compile once the enum shrinks, or silently read a stat that nothing writes anymore.

The comment above the damage line still mentions ICEDAMAGE. Its arithmetic still holds, but the name is probably worth updating to match. The bow's formula, the relic flag and the boost order all stay as they are; only the stat identifiers change. A test should give an avatar a known IceDamage and check that the bow's tooltip and its actual damage come out the same. It should then set FROSTRELICFLAME and confirm that FireDamage is used instead. I also still need to check that the item and stat data which grant these bonuses point at the new names.